The store tests do not buy things the way a player does. The offer tests find an offer item in the scene and call its buy handler directly. The coin-pack test presses a panel method and passes it a product id. Neither path proves that the buy button on each listed item is wired to anything.

I want these purchases driven by tapping the item's own buy button, by position in the list. I also want a test that a scripted press cannot reach a purchase method that takes an amount, so the tests cannot grant currency through a route no player has.

Today the `PressOffer` helper searches `EngineHost.SceneObjects` for the last `OffersItem` whose in-app data has the given `productID` and calls `DidPressBuyButton` on it. The `fb_like` and `fb_invite` tests then run pause/resume or look at the screen. The declined coin purchase uses "press InAppPanel.BuyItem coins_pouch". All of these reach the purchase logic without going through a button, so a broken or missing onClick binding would never fail a test. To close that gap, the item prefabs need a real buy button with its click listener calling `DidPressBuyButton`. That prefab work happens alongside this, and the tests switch to "tap BuyButton#N". I'd rather tap by index than keep a lookup by product id: a tap goes through the same listener a player triggers, and the helper then has no reason to exist.

The indices matter. I'm using #2 for `coins_pouch` in the coin store, and #1 for `fb_like` and #2 for `fb_invite` in the offers list. That relies on the listing order and on how the harness numbers duplicates, which I still need to check. If the order ever shifts, the declined-payment message and the +500 like reward would catch a wrong target. The signed-out like test now taps before pause/resume and still expects coins unchanged. The signed-in one expects the thanks message and exactly 500 more coins.

I'm also adding a guard to the declined-purchase test. It pins that "press InAppPanel.BuyItem gems_crate Gems 2000" is refused with "? press takes no argument or one". It also checks that rubies plus sapphires stay at zero afterwards, so a method that takes an amount cannot be used as a shortcut. I need to confirm the harness actually produces that exact refusal text, since the test depends on it. Other tests that used multi-argument presses, such as the shop's ShowShop call, probably have to move to button-level navigation as well.